In daConquest, two local variables have misleading names. The copy of listEnable taken before the open/close logic is called flag_eql, and the array of first-clear rewards is called percent_boost. Rename both so readers can follow the logic without guessing. Behavior must stay exactly the same.

The method that toggles listEnable copies its value before the open/close branch into flag_eql. It then returns true only when that copy differs from the new listEnable. The name suggests an equality flag, when it really holds the prior state, so wasEnabled says what it is. In the first-clear reward lookup, the array comes from getCurrentExpenditionData().first_clear_reward. It is scanned for the first entry whose num is at least reached_expedition_cnt + 1, yet it is named percent_boost, which suggests a numeric bonus. Calling it rewards matches its element type, FirstClearReward.

This is a rename of locals only. I keep the comparisons, the loop bounds, the break and the return expression, including the !(a == b) form. Rewriting that as != would be fine, but I'd rather keep this strictly to naming. Both variables are method-local, so nothing outside these methods needs updating. Any existing tests for the toggle return value and the reward selection, such as 4 reached with entries 3, 5 and 10 giving 5, should still pass unchanged.